When the native sensor plugin reports spin/flight data (callback type 2), the handler runs right inside the native callback, which is probably on a non-Unity thread. That can break or crash Unity API use. Spin data should be processed on Unity's main thread, reliably and without losing the shot.

Right now the static callback, on nType == 2, calls Instance.OnBallSpinDataAvailable() directly. Native callbacks from the sensor library probably arrive on the plugin's own thread. Anything OnBallSpinDataAvailable does with GameObjects, transforms or other Unity APIs is then off the main thread, which Unity does not allow. That is likely how Unity API use in the handler can break or crash. Update() already polls gpGetEventStatus every frame, so it is the natural place to hand the work over.

I'll add a static volatile bool that the callback sets to true. Update checks it first, clears it, then calls OnBallSpinDataAvailable. A bool is enough here because a second spin report arriving before the next frame is just folded into one call. A concurrent queue would work too, but it adds nothing when the handler presumably re-reads the latest data. I clear the flag before the call, so a report that lands during the handler is still caught next frame. A test should confirm the handler runs on the main thread exactly once per pending flag.